The repository tree model in Dormetia.Core has no node type for folders. The index has nothing to represent repository folders, or the groups it builds (Folders, Objects, a source's objects), so the tree cannot show them. We need a folder node whose name the UI can bind to.

The model file already has sealed node classes such as DnAMLGlossaryNode. Each passes its DnAMLNodeType to the DnAMLTreeNode base constructor. DnAMLNodeType.Folder probably already exists, but no class carries it. The data service now lives in Dormetia.Core.Services, and its index probably needs to create folder nodes when it builds the tree. It also creates objects under a "Source" folder name. So I am adding a sealed DnAMLFolderNode that follows the glossary node's pattern and has a FolderName property.

I use a backing field and raise OnPropertyChanged only when the value actually changes, because the tree UI binds to it and renames should refresh without redundant notifications. I use one class for both real folders and synthetic groups rather than separate types. That keeps the index code simple. I still need to check where the index constructs folder nodes and that it sets FolderName. A test should confirm that NodeType is Folder, that setting a new name raises PropertyChanged once, and that setting the same name raises nothing.